The payroll setup screen can fail to load and leave the progress dialog spinning for good. This happens when the country list comes back empty, or when neither New Zealand nor Australia is the default country, which can even crash. A "not permitted" failure at a later step of loading is wrongly treated as a missing profile form and restarts part of the load. Separately, "request change" opens nothing when no matching mail app is installed, and opens one chooser per match when several are. The screen should always finish loading, and the mail request should open exactly one chooser.

The screen loads in a chain of callbacks. It gets the countries, then the personal profile form, then the bank account details, then the giving details. After that it goes to KiwiSaver for "NZ" or superannuation for "OZ". In GetCountryDataSuccess, the profile request is only made inside the null check on the country list. A null list therefore ends the chain and leaves the progress dialog up. _currentCountry starts out null and is only set when New Zealand or Australia is the default. So in GetGivingDetailsSuccess, calling _currentCountry.Equals throws when no default was found. Any other code makes neither branch match, and the view is never built.

To fix the country side, I'll start _currentCountry as string.Empty so the Equals calls cannot throw. I'll move the GetPersonalProfile call out of the null check so a missing list simply means no default country. In GetGivingDetailsSuccess I'll add a final else that calls CreatePayrollSetupView directly. The screen then shows bank and giving details without KiwiSaver or superannuation. CreatePayrollSetupView is probably also what hides the progress dialog, but I should confirm that it copes with _kiwiSaverDetails and the superannuation data never having been fetched. I could instead force a default code such as "NZ" when none is found. That would fetch KiwiSaver for people who have nothing to do with it, so skipping both is the more honest result.

The failure handler is the subtler problem. LoadPayrollSetupFailure is shared by every step of the chain. It checks ex.Message for "The current operation is not permitted" and, on a match, calls GetPayrollDetailsSuccess(null). That is right for the profile form request, where no permission means no form. For the bank, giving, KiwiSaver or superannuation requests it is wrong. It wipes _payrollDetailData and asks for bank details again. If the bank request is the one not permitted, this loops. I'll add a _payrollDetailsLoaded flag, set in GetPayrollDetailsSuccess, and only apply the special case while it is still false. The flag is also set when the success handler is called with null. So once the missing-form case has been taken, a later "not permitted" goes to the error dialog. I'll also match on the result string instead of ex.Message, since the service text probably arrives there. It still needs a look whether result can be null on some failure paths, because Contains would then throw.

The mail code builds an intent, queries the activities that handle it, and loops over them. For each package or activity name containing ".android.email", it sets the package and starts a chooser inside the loop. Two matches give two choosers, and no match gives nothing at all. I'll have the loop set the package on the first match and break. A single StartActivity with the chooser then runs after the loop either way. With no match the intent keeps no package, so the chooser offers every mail app, which is the behaviour users would expect.

Other parts of the app are getting similar treatment in the same effort. The timesheet screens now show a blank page instead of hanging when the service returns no user info, or crashing when it returns an empty pay run list. That is a reminder that every branch of a load chain needs to end somewhere visible. Nothing outside this fragment has to change for this part. The comments describing the old dead ends should be rewritten to match.

Tests should pin down several cases. A null country list still produces the built screen with no progress dialog. A list with no NZ or AU default builds the screen without KiwiSaver or superannuation sections. NZ and AU still fetch their own extra details. A "not permitted" on the profile form request still continues to bank details. A "not permitted" on the bank details request shows the error dialog once and does not re-request. For mail, one chooser opens when one or more matching apps exist, restricted to the first, and exactly one unrestricted chooser opens when none match.